The generated serializer code for Card2Serializer_1 refers to the varint wire type as WireType.Varint. That name probably does not match what the protobuf-net version this project references calls that enum member, so the serializer partials do not build. The same mismatch appears in every write method that emits a varint header, spread across several files. All of these references should use the library's own name for the varint wire type, so the model compiles again. The bytes on the wire must not change, since clients and servers already exchange these messages.

Every scalar write in these serializers follows the same two-step pattern. First ProtoWriter.WriteFieldHeader takes a field number and WireType.Varint. Then WriteInt32, WriteInt64 or WriteBoolean writes the value. In this file that covers UserSociatyBattleEvent (fields 1–5 and 11–20, with from_uid and to_uid as int64), LoginBonusReward (a bool at field 4), conditions, UserSociatyBattleBuff and UserSociatyBattleDragon. The only thing wrong is the enum member name. The field numbers, the write calls and the order of the writes are all correct.

The cause is a naming mismatch with the referenced library. In the protobuf-net version this project builds against, the wire type with value 0 is probably named Variant, not Varint. The compiler cannot resolve the member, and every partial of Card2Serializer_1 fails the same way. That explains why the error shows up in several files at once. Since I'm only renaming, the numeric value passed to WriteFieldHeader stays the varint wire type, 0. The header byte is still (field << 3) | 0, which the comments already describe.

There are a few other fixes the code might suggest, and I don't want any of them. Upgrading protobuf-net to a release with the other spelling would drag in a much wider API change for a pure naming problem. Replacing the member with a cast such as (WireType)0 would compile, but it hides the meaning and reads worse than the named member. Adding some local alias or extension is not possible for an enum member anyway. So the plain fix is to use the library's own name at every call site. I'll keep the explanatory comments that say "varint", because they describe the encoding, not the identifier.

The edge cases are about making sure nothing changes on the wire. The int64 ids still go through WriteInt64 and may take up to ten bytes. Negative int32 values still sign-extend to ten bytes through WriteInt32, as the comments note. Booleans still go out as a one-byte 0 or 1. Fields 16 and up still need a two-byte header, while field 15 fits in one byte. None of this depends on the enum's name. I also need to leave SignedVariant alone, along with any zigzag-encoded fields. If some field currently uses a signed wire type, it stays that way; I'm only touching the plain varint spelling.

Card2Serializer_1 is a partial class spread over many files, and the same spelling appears in all of them. Those include the status and page writers, FriendContainer, the star and scrap record, the config writer with fields 9, 23, 28 and 32, and the item writer. I'll sweep the whole project for WireType.Varint so no partial is left failing. The read side probably compares wire types or passes them to hints as well, so it needs a look for the same name. Any remaining reference would keep the build broken.

For tests, I first want a clean build of all partials. After that, byte-level checks should pin the encoding. Field 1 with value 5 should serialize to 0x08 0x05, and a value of 300 should follow the 0x08 header as 0xAC 0x02. Field 16 should produce a two-byte header. A bool true at field 4 should give 0x20 0x01. I also want a round trip of UserSociatyBattleEvent with large and negative ids, plus extension data, to come back unchanged. Together these show that the rename compiles and leaves the bytes exactly as before.